The homestead self-test builds several item shelves without saying whether each one is writable. Its check that a player's own shelf never gets a land deed therefore depends on whatever the constructor assumes, and may not test what its comment claims. Each shelf in the test should state plainly whether it is writable, so the deed seeding and repair checks prove the right thing.

The self-test seeds a scratch folder from DeedScratch and builds ItemDatabase over it several times: the first shelf, the reloaded one that proves the repair survives a fresh read from disk, and the priceless one that checks a zero-priced deed comes back at the book's 5,000. A separate block builds a shelf over a fresh folder and expects Find("land_deed") to return null. Its comment says writable: false is the player's own shelf and that only a writable shelf is seeded. Yet every call passes only the folder, so the player-shelf check and the seeding checks lean on one shared default. Probably one of them is then not testing what it says.

I will pass the flag at each call and leave the folder handling and assertions alone. The seeded, reloaded and priceless shelves get true, because they must be seeded and repaired. The fresh shelf gets false, so it stands for the player's own shelf. I prefer this to trusting a default because the point of the test is the difference between the two kinds. I still need to check how ItemDatabase takes this argument and what its other callers pass. The test should pin down four things: a writable shelf holds the deed, a non-writable one does not, a reload keeps the repair, and a price of 0 comes back as 5,000.